When a user picks "Andhra Pradesh" as the operating state, the saved handheld configuration ends up with the wrong state value. The save takes the combo box's display text, and the mapped code is misspelled "ANDRA". The persisted configuration should hold the correct "ANDHRA" code, so sync and location logic see the right state.

Right now the state combo box's change handler maps the displayed name to a short code on SharedResourcePool.Instance.HHoperatingState. For "ANDHRA PRADESH" it writes "ANDRA", which looks like a typo. Then the save path does a chained assignment: it sets HHoperatingState = this.cmbState.Text and pushes that into ConfigManager.HHOperatingState. That overwrites the mapped code with raw display text such as "Andhra Pradesh", so the mapping in the handler never reaches the config. I fix the spelling to "ANDHRA". I also make the save read the already-mapped HHoperatingState instead of reassigning it from cmbState.Text.

I could re-run the mapping at save time from the combo text, but the handler already does it. Duplicating the mapping would let the two copies drift. One edge case: if the save happens before the change handler fires, HHoperatingState may hold a stale value. I should check how it gets its initial value. A test should confirm that the saved configuration's HHOperatingState equals "ANDHRA".